The start test keeps its own hand-written copy of each scene's root objects: Detector and TitleManager for Title, and LevelDesigin, StageInfoList and StageInfoSender for LevelDesign. Each time a scene gains or changes a root, this copy and the host's copy must both be edited. The test should build scenes from the game's shipped scene data, as the host does, so the two cannot drift apart.

Right now StartTests.SceneRoots duplicates the host's SceneRoots in Program. For Title it creates Detector and TitleManager. For LevelDesign it creates LevelDesigin, instantiates Prefab/Stage/StageInfoList and adds StageInfoSender. I am moving the host to read the view Scene/<name> and instantiate each child as a root under its own name. If the test keeps its copy, it tests a scene layout the host no longer uses.

TestGame.SceneViews(dir) already turns a view's children into scene roots, but only for a test view directory. I'll make the dir parameter optional. When it is null, the hook loads Scene/<scene> with Resources.Load, so the test gets the same roots the host builds. Then the test just sets Headless.SceneHook = TestGame.SceneViews() and drops its local method. Scenes without a view, such as GameScene here, probably add nothing, because the null check skips them. That matches the old behaviour for scenes other than Title and LevelDesign.

The existing test already pins the important part. Loading Title still has to reach GameScene within 900 steps with ServerManager initialized. That only works if the Scene/Title and Scene/LevelDesign views contain the roots the old code created, which I still need to confirm.